The path diagnostics module still asks for the AGC and SNR sensor registers, and several other registers, by code names that no longer match the shared register code set. The module should look each register up by its current name, so the AGC/SNR grid and the other diagnostics views keep building and keep showing the right values for the selected path.

For the selected path, this view model looks up four registers: AGC for sensor A and B, and SNR for sensor A and B. It does all four lookups before clearing the collection, so the grid is empty only during the two adds, and it always ends with exactly two rows. It uses the long "on delay line" names, such as AGCSensorAonDelayLine. The register code enum now names these AGCA, AGCB, SNRA and SNRB. So these lookups probably no longer compile, or could point at the wrong entries.

I will only swap the four enum members. The lookup order, the clear-then-add sequence and the two-row result stay the same. Renaming back inside the enum would clash with the rest of the module, which is being aligned the same way: Frequency, RowTxHalfPeriodDamp, CentralDot, ShotOrder, the temperature upper limits and others. I still need to check that each new code maps to the same physical register, and what GetRegisterByCode returns when a code is missing for a path. A test should select a path and assert the two rows carry that path's AGC and SNR values for sensor A and sensor B. Changing the path should replace the rows, not append to them.